Several doc comments in the UI code, including those on UIViewName, ReadPacketType, SendAdName and the view manager, are written in Chinese. Contributors who don't read Chinese can't follow what these types mean. The comments should be in English and keep the same meaning.

The summaries on UIViewName, ReadPacketType and SendAdName are in Chinese today. They say that a view name doubles as the prefab name under Resources/UIView_Perfabs and as the shown object's name. They also list the three red packet kinds and who requests a reward. The MUIViewManager summary likewise explains that views are instantiated under the Canvas and stacked in display order. Nothing about behaviour is wrong; the issue is readability for English-only maintainers.

I'm translating each comment faithfully rather than rewording or expanding it. The folder name Resources/UIView_Perfabs stays spelled exactly as it is, because it names a real path and the "Perfabs" spelling matters there. The long UIViewName line gets wrapped across two lines. The enums, classes and values stay untouched, so there is nothing to test beyond checking that the project still compiles. Other files with Chinese comments probably need the same pass.